The promotional-kit code for orders no longer builds now that the open order is reached through the new session class instead of the old one. It still calls order, product-validation, stock and SQL helper members under names that no longer exist. It should work against the current session object and query helpers, so that kits offered today can be validated and listed again for the order being edited. That means respecting each kit's stock-location restriction, its per-client maximum and the kit stock already used by this order. Until it builds, no orders can be taken.

This file validates and lists the promotional kits for the open order. The validation loop walks `S.Instance.Pedido.KitsPromocionais()`. The method that marks products calls `S.Instance.Produtos.GravaValidaProduto`. The kit listing runs queries from `SQ.aax()`, `SQ.aaY()` and `SQ.aay()`. It also compares each `KITPROMESTLOC.ID_ESTOQUELOC` with `S.Instance.Estoque.EstoqueLocalParaConsignacao()`. The session type is now `S` in namespace `A`, a single open order reached as `S.Instance`, and the members this file relies on no longer match it. The file also lacks the `A` namespace and `SQLite`, which is probably needed for the async connection calls like `QueryAsync`, `Table<>` and `ExecuteScalarAsync`.

I will point each call site at what the current types expose. I am not adding alias members, even though `PedidoSubpedido` now carries aliases (`a()`, `GetProdutos()`, `Produtos`) for its items. Keeping more old names alive on the session would only spread the confusion. The order-kit list comes from `S.Instance.b()`, whose name is unclear; I need to confirm it returns the order object that has `KitsPromocionais()`. Product marking goes through `PedidoProduto_ValidadoKit`. The SQL text comes from `aka.bje`, another unclear name that I should check holds the same `aax`, `aaY` and `aay` statements with the same parameter order. That order is two `DateTime.Today` values, then client and kit ids, then order and kit ids.

The stock-location check now compares against `S.Instance.Estoque.EstoqueLocal`. This may not be the location the consignment-specific call returned, so I need to look at how `EstoqueLocal` is set for consignment orders. The surrounding logic stays as it is. A kit with no location rows is still accepted, because the skip needs `itens3.Count > 0`. The per-client limit still triggers only when `QNTMAXKITCLIENTE > 0` and the accumulated quantity exceeds it. The order's own kit consumption is subtracted only when `estoqueKit > 0`, and a null scalar counts as 0. After that, a non-positive stock value skips the kit.

Tests should cover these cases. A kit restricted to other locations is excluded, and one restricted to the current location is kept. A kit with no location rows passes. A client already over `QNTMAXKITCLIENTE` is rejected. Kit stock already used by this order reduces availability, and a missing row counts as zero. Validation messages should still come back through `sRet`. Any other callers of the old session members will need the same update.